After one match ends and the player returns to the lobby with "BackHallOK", entering a second room breaks. The scene is already loaded, and the new room is supposed to start clean. It should hold only the players the server sends for that room, with a fresh hero and a joystick that works again. Players and the hero left over from the previous match must not linger, and dragging the stick must not throw.

The scene's onLevelLoaded handler takes the joystick form if one exists, enables it, and then adds every player in mHeroData.mRoom.players through mGameNetNotify.addPlayer. It never clears what the previous round created. Going back to the lobby probably closes the joystick, so getForm returns null and the stick stays gone. The old entities, such as player 8 from the first room, and the old hero also stay in mPlayerMgr. I will make the handler call loadAndShow on eUIJoyStick before enabling it. I will also run mPlayerMgr.clearAll() and removeHero() before the room's players are added. Clearing at room entry is better than tearing down on BackHallOK, because the guide world shares the same loading path and room data arrives only then. I still need to check whether clearAll also drops the hero and how removeHero handles that.

The test enters a room, stores the hero, pushes BackHallOK, then pushes NotifyEnterRoomResponse with players 7 and 9. It should check that the count is 2, that entity 8 is gone, that entity 7 is the hero, that this hero is a new object, and that a drag raises no FrameLoop exceptions.